There is no tutorial guidance for starting a research. A player told to research something is left to find the academy, the research tab, the research's class, the research in the tree and the improve button on their own. I want a guide, like the existing training one, that points at each of these in turn and stops once the research has started. This also needs the academy panel to open on its information tab like other buildings, so that the research tab is a step the guide can point at. It should still open straight on researches when asked to show a particular research.

Today `BuildingContent.CreateControls` always selects `_firstTab`. That is why the academy opens directly on its researches, and so a guide would have nothing to point at between the building and the research list. I plan to select `_firstTab` only when `Data` is non-null and carries a `ResearchType` other than `None`. In every other case the panel falls back to tab 0. I could make the guide skip the tab step when the panel is already on researches, but then the flow differs depending on how the panel was opened. The conditional keeps "show this research" links working and gives a normal click a predictable starting tab. Barracks panels also pass through this line. Their `_firstTab` is probably 0 already, but I need to check that before relying on it.

Because of this, existing tests that open the academy and expect the research screen will break. `ResearchScreenTests` has to click tab 1 itself after `OpenBuildingPanel`. Other suites that open the academy panel still need a look.

The guide follows the player through each step and has to re-target as controls are created asynchronously. It targets the academy view, then the research tab button, the class list item and the tree item bound to the research. The tree item is recognised by its `ResearchContextBinding`. Last comes the improve button, and the guide deactivates when the research starts rather than on any click. For the test, the fixture turns spot 3 into an academy with key `a1` and puts the research in class 1, so the class list has a single item. The test should check each target in sequence and then check that `IsActive` is false after `ImproveClick`.